When the messenger-wire placement command fails partway, whether by an exception in creation or a bad pick, the error is shown in a dialog but the command still reports success. An open transaction can also be left behind. Picking an element with no connector set throws instead of showing the normal connector-count message. Failures should roll back cleanly and be reported to Revit as failed, and connector-less parts should get the usual message.

Right now the command opens a Transaction named "1" plus a GUID slice, calls creatCLS, and commits. If creatCLS throws, nothing disposes or rolls back the transaction. The catch shows a TaskDialog and then falls through to return Result.Succeeded, so Revit never learns that the command failed. Separately, GetConnectors calls ForwardIterator on the set without checking it. A picked element with no connector set therefore throws, and the user gets the generic exception dialog instead of the connector-count message. I'll wrap the transaction in a using block so that disposal rolls back an uncommitted transaction. I'll also return Result.Failed from the catch.

The rejected-pick branch, where the connector count is not one on each side, shows its own message and places nothing, so Succeeded remains right there. I'll keep that return and reword the comment. For GetConnectors, returning an empty list on null is simpler than guarding every caller. The existing count check then handles it, and the comment about null throwing has to go. The sibling commands share the same pattern, and at least one has its own copy of the GetConnectors helper, so they need the same treatment, including the TransactionGroup paths. A test should check four things: a throwing creatCLS leaves no elements and returns Failed, a null connector set yields an empty list, such an element gets the count message, and a normal run still commits and returns Succeeded.